Under mono-service, pausing, continuing or stopping the print-comanda service has no effect, and the print timer keeps running. It should stop printing while paused, resume on continue, and shut down cleanly. This lets operators hold the queue without killing the process.

Today OnPause, OnContinue and OnShutdown are declared as plain protected methods that take a string[] parameter. They do not match the parameterless virtual methods on ServiceBase, so they only overload them, and the host never calls them. On top of that, the designer code never sets CanPauseAndContinue or CanShutdown. The service controller therefore does not deliver pause, continue or shutdown requests to the service at all. The Alarm timer just keeps firing.

The fix is to turn the three methods into real overrides without parameters and to enable both flags in InitializeComponent next to ServiceName. Only fixing the signatures would not be enough, because the flags control whether these requests are sent. The method bodies stay as they are: they toggle Alarm.Enabled.

A test should run the executable under mono-service with a lock file. It should send USR1 and check that a newly inserted comanda stays pending. Then it sends USR2 and checks that the comanda gets printed. Finally it sends TERM and checks that the process exits. Along the way it should assert the printer file contents and the event log entries.